The StatisticsService source file and many other service and controller files carry stale using directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies that are not real. Each file should import only the namespaces it actually uses, with no change in behaviour.

StatisticsService still imports jaltaRen.Framework.Common.Authentication.Client and jaltaRen.MCC.Server.Common.Authentication. It also has a static import of EnumExtensions from jaltaRen.MCC.Server.Common.Extensions. As far as I can tell, the class body uses none of them, so they are probably leftovers from earlier refactoring. I'm dropping those three and keeping the rest, including ikvm.extensions and the Elasticsearch, Reactive and Lookup namespaces. The static import needs the most care, because extension methods from EnumExtensions can be called without naming the type. I have to confirm that no enum extension call in the partial class resolves through it. Since this is a partial class, I check the other parts too, though each file's usings only apply to that file.

The same cleanup goes across the other services and controllers. In one file this means swapping a static import of IndexRecord for a plain namespace import. The only real test is that the solution still builds without new errors or ambiguous-call warnings. Existing tests should pass unchanged, because nothing at runtime changes.